The tag bar settings dialog has a few spots where names say the wrong thing, which makes the drag and auto-scroll code harder to follow than it should be. The variable for the part of a scroll step that the tag list could not absorb is called "applied" even though the comment calls it leftover. The drag position is called "pointer". The save delegate carries a needless namespace prefix. These should be tidied so the names match what the code does. Behaviour must stay exactly the same.

In the auto-scroll routine the tag list computes a new offset and then takes step minus (newOffset − oldOffset). That is the portion the tag list could not take because it hit the top or bottom, and it goes to contentViewport. The comment above already calls it the leftover, with the example of offset 5 scrolling up: step −12, new offset 0, leftover −7. Yet the variable is named appliedStep, which suggests the opposite, the part that was applied. I am renaming it to leftoverStep and keeping the arithmetic and the two ChangeView calls as they are, so the outer viewer still moves by VerticalOffset plus the leftover. In the drag-preview update, the value from GetDragPosition(_DragLayer) is a position in the drag layer's coordinates, so position reads better than pointer next to previewOffset. The save field's System.Func<Task> can drop the prefix and become Func<Task>, assuming System is already imported, which the compiler will confirm.

I am only renaming, not restructuring, because the logic is right and only the labels mislead. No other files change alongside this one, and I have no reason to think any touch these locals. They are private and local, so nothing outside the class depends on them. A test adds little here beyond a build; if one exists for auto-scroll, it should still show that overflow past the tag list's bounds scrolls the outer viewer by exactly the leftover amount.